The spell decal factory spells out the full Edelweiss.DecalSystem namespace every time it declares or creates a decals mesh or mesh cutter. This clutters the code and makes it harder to read. The type names should be used directly, with unchanged behaviour.

Right now the factory writes Edelweiss.DecalSystem.DecalsMesh and Edelweiss.DecalSystem.DecalsMeshCutter out in full, both in the field declarations and where they are constructed in the constructor. DS_Decals, in contrast, is already used by its short name. That probably means a using directive for the Edelweiss.DecalSystem namespace exists or is easy to add at the top of the file. I want the short names DecalsMesh and DecalsMeshCutter throughout, so the fields and their construction match the DS_Decals usage.

Two things need a look. First, the using directive has to be present. Second, no other type visible in this namespace can be called DecalsMesh or DecalsMeshCutter, or the short names become ambiguous. Nothing about behaviour changes: the mesh is still built from decals, and worldToDecalsMatrix is still cached once from decals.CachedTransform. So no new test is needed beyond the project compiling and the existing burn behaviour staying as it is.